The device command result codes use several different names for success: Okay, OK, None and NO_ERROR. Which one you see depends on the form or the auto-download code you read. This makes call sites inconsistent and easy to get wrong. Every caller should check one uniformly named success value, so the meaning is obvious and maintainers stop wondering whether "None" or "Okay" mean the same thing. Download, delete and directory-read behaviour must stay exactly as it is.

In the auto-download class, success is tested against `Command.eCode.Okay` in four places. A directory read via `Cmd.ReadDirectory` throws "Lesefehler" unless the code is `Okay`. `Cmd.DownloadData2` logs user event 315 and writes the file only on `Okay`. `Cmd.DeleteFile` is retried once when the code isn't `Okay`, and event 311 is logged only when the final code is `Okay`. Other forms test the same idea against `OK`, `None` or `NO_ERROR`, and some go through `Protocol.eCODE`. The enum has grown aliases, and different files picked different ones. I'm moving every comparison to a single `SUCCESS` member rather than keeping the aliases side by side. Keeping the aliases would leave the ambiguity in place and invite new callers to pick yet another name.

The real risk is semantic. This only stays a pure rename if `Okay`, `OK`, `None` and `NO_ERROR` all carried the same underlying value as the new member. I still need to check the enum definition and the `Protocol.eCODE` relationship before relying on that. Several forms and probably other files compare against these names, so all of them have to move together or the build breaks. A test should pin down three things. A non-success directory read still throws. A successful download still logs 315 and writes the file. A failed delete is retried exactly once, and 311 is logged only when a delete finally succeeds.